The store card panel is meant to find its own icon and count text when those fields are left empty. Today it can refresh before looking them up, so the count may not show. I want tests that cover this fallback. They should also check that a chest bought with diamonds is still ready to open after a restart, with no second charge.

In UI_StoreGetCard.OnEnable, the code seeds prevHaveCount and calls Refresh first. Only after that does it fall back to GetComponentInChildren for cardIcon and cardCountText. So if either field is empty, Refresh runs against null references, and the count text is probably never written on that first enable. The fix is to do the lookups first and then seed and refresh. Nulling the fields in the scene setup would only hide the problem. I also want prevHaveCount reseeded after the opened card is removed from storeCardList, so a later Refresh does not treat the smaller list as a change.

The test nulls both fields with SceneKit.Set and deactivates the panel. It then adds a second card (sClass) while the panel is inactive and reactivates it, so OnEnable really runs. It asserts that the screen reads "StoreCards/CardCount: 2" and that cardIcon has been filled in. Separately, the paid-box test restarts, taps UI_ChestPanel.Open and waits. It then asserts that slot 1 shows openObj but not openNowObj, and that diamonds stay at 35. This pins the bought state as persisted and not charged again.